The DXF reader is very hard to maintain. The shared state that holds the current group-code pair, the stream reader, and the layer, hatch, text, spline and attribute lists all have meaningless names. The routine that reads the next pair is called by different names in different files, as is the colour lookup. Some entity readers have clumsy names too. Anyone tracing how a section or entity is parsed has to decode these names first. I want clear, consistent names everywhere, and the parsing behaviour must not change at all.

Right now the section loop, the header, blocks and tables readers, the layer reader and the entities switch all work through a field called tAFpjo7nK. It holds the current pair, with the group code in column 0 and the value in column 1. They read the next pair through ReadLineAndArray and test for the end of input with TxBga44tS.Peek. Finished objects go into KeIfYPlOP, Ib2jgt4T4 and co7hDblKO. The comments beside these loops already describe the behaviour well: ENDSEC and ENDTAB stops, "0 LAYER" left in place for the next call, the line-width conversion. The names themselves say nothing.

The main problem is inconsistency across the files that share this state. The same current-pair field is advanced by ReadLineAndArray here, by kJj328Q7u in the spline and text readers, and by NextLine in the attribute reader. Colour is resolved through GetLayerColor here, uRvN7063Y in the text reader, and GetColor in the spline reader. My plan is one name for the current pair (m_CurrentPair), one for the stream (m_StreamReader), and one pair reader (ReadPair). The collections get names that say what they hold, such as m_LayerList, m_HatchList, m_Blocks, m_TextList, m_SplineList and m_AttribList. The colour resolver becomes GetColor everywhere. Before I merge the reader names I still need to confirm that the three routines really do the same thing, and that the colour helpers take the same colour-and-layer arguments. If they differ, a straight rename would change behaviour.

I am renaming in place rather than adding well-named wrappers or aliases that forward to the old members. Aliases would leave two names for every piece of state, and the confusion would persist. Because the fields are shared by every reader file, the rename has to happen in all of them together or the build breaks. The dispatch calls in the entities switch change as well: ReadLWPolyline, ReadInserts, and SizeReader for dimensions. Each must match the declaration in its own file, so I need to check those files for the exact names. SizeReader in particular looks odd, but it has to agree with whatever that method is actually called.

Nothing in the control flow should move. Every loop keeps its exact condition, including the Peek() != -1 guards and the combined code-and-value tests that stop a layer named "LAYER" from matching the table name. The readers that stop only on "EOF" keep that as their only end-of-input check. The 370 line-width arithmetic and the rule of adding a layer once, either before returning on "0 LAYER" or after the loop, stay as they are. The scrambled string lookups in the spline reader are left untouched; only the identifiers around them change.

One file also drops its using DescriptorCollectorLibrary directive. I need to confirm that nothing in that file still resolves a type through that namespace before I remove it. Other files that reference the renamed members, beyond those I am editing, also need a search so no stale name survives.

Since this is meant to preserve behaviour, the test should compare outputs. Parse a set of DXF files before and after the rename and compare the results. The set should include one with header extents, one with several layers, one with hatches, text and splines, one truncated mid-entity, and one with an empty layer table. The header extents, layer names, colours, line types and widths, hatch, text and spline counts, and block contents should all come out identical.